The purchase tests cover the purchase manager on its own: restoring purchases and a Steam that is not running. Nothing exercises the one place a player actually buys something, which is offering Archie a beer in the Tavern. We want to confirm the whole conversation. If the purchase fails, nothing may be recorded as donated and the thank-you picture must stay hidden. If it succeeds, the donation must be saved to the app settings and the picture must appear with its image. Afterwards Archie should acknowledge the beer instead of asking again. A regression here would cost real payments or falsely unlock the donor state.

The purchase tests in this class already have helpers I can build on. `Load` takes a level and a scene-building callback. `Purchases()` collects each (item, result) pair that the purchase manager reports. `Place<T>` creates an inactive object with the components I list. The level tests no longer assemble the viking and UI themselves, which suggests the host's level scene now builds those. If so, a Tavern test only has to add what the Tavern scene itself holds. I still need to check that `Load(Level.Tavern, …)` does that.

Archie needs more surroundings than a bare component. `ArchieTavern` walks to a stay point inside a room, so I need a `LevelRoom` marked `Level.Tar` with an `ArchieStayPoint` under it. That room is built inactive so its fields are filled before it wakes. The scene also needs a `RoomSwitcher` and the tavern's `DialogTavern`. Archie himself carries an `AudioSource`, `RagnarFacing`, an `ArchieWalk` wired in as his `follower`, and a "Body" child with an `Animator`. Whatever the scripts look up must exist before Archie is activated.

The awkward part is the dialog bubbles. They advance through animator state behaviours, `CloudOpening` and `CloudClosing`, and nothing plays those animations in the test. So I call `OnStateExit` on every `DialogBubble`'s behaviour myself and then let time run. I do that a few rounds, so bubbles spawned by an earlier step are also handled. Simulating the player through the UI is better than calling the purchase manager directly: the point is to test that the dialog connects the answer "Sigurd pays for the beer." to the purchase and its result. Reading the spoken line from the last `DialogTextBubble` and clicking only an answer that is active in the hierarchy keeps hidden or stale answers from being picked.

Several edge cases matter. The picture panel might already be active from earlier setup, so I deactivate it first; otherwise a "shows the picture" assertion would prove nothing. The donation flag has to be read back from the saved `app.dat` through `FileManager`, not from memory, because persistence is the real promise. After a failure, the same dialog must still be available for a second try. The test store must be set to accept the next purchase only for that second try.

The test should pin down these points. The first attempt records exactly one `(BEER, FAIL)`, Archie's line starts with "Archie names the price", `isDonated` stays false, and the picture stays hidden. After a successful purchase the last result is `SUCCESS`, `isDonated` is true, and the panel is active with a non-null sprite. A later "Sigurd says goodbye." conversation gets Archie's line thanking Sigurd for the beer he already bought.